Test method names across the GUI test suite start with ordinal prefixes like E1_, E2_, B3_, C1_, D4_, F2_ and G1_. These look like they came from some outside numbering scheme, and they add nothing. They clutter test runner output, make names harder to read, and fall out of step whenever tests are added, reordered or moved between classes. Some are already reused across different tests: several distinct tests in one class all start with C1_. I'd like every test to be named only for the behaviour it checks, with the prefixes dropped consistently throughout the suite.

The test class I'm starting with has a set of xUnit [Fact] methods named E1_ through E9_. Examples are E1_DeleteSolution_AsksThenRemovesSolutionAndResults, E6_MonitorDcsJob_OpensTheUrlOfTheFocusedCell and E9_CloseAllHiddenEditors_StopsTheHiddenOnesOnly. Each name already says what it tests after the prefix: the command under test, plus the condition or outcome. The letter-and-number part only records a position in some list, and that list isn't expressed anywhere in the code. The sibling test classes follow the same pattern with B, C, D, F and G prefixes.

These labels cause real trouble, and it isn't only looks. In one class, C1_ is shared by four different tests, including the parameterised QueueShowsForRsm_ServerAndUserForDcs theory. So the numbers can't even serve as unique identifiers. One file mixes F1_–F5_ with G1_, which suggests the groupings no longer match the class boundaries. Anyone filtering or reading results by prefix would be misled. Keeping the prefixes means renumbering every time a test is added or reordered, and nobody will do that reliably.

I could fix the numbering instead, making it unique and sequential per class. That keeps the maintenance burden and still tells the reader nothing. I could also move the grouping into xUnit traits or nested classes. That adds structure, but no current need calls for it. Plain removal is the smallest change that makes the names honest. Each remaining name stands alone as a sentence about behaviour, which is already how the bodies are written.

For this class the change is purely mechanical. I strip the prefix from each of the nine methods and leave the bodies, attributes and assertions untouched. The renamed methods are DeleteSolution_AsksThenRemovesSolutionAndResults, DuplicateAllAnalyses_OnAModelOthersShare_ExportsAndImportsItBack, ReleaseLicense_OnAPendingSolutionWhoseEditorRunsWithoutUI, MigrateACPWorkflow_OnAnEnhancedModel, OpenSystemDirectory_OpensTheSystemFolderOfTheActiveDesignPoint, MonitorDcsJob_OpensTheUrlOfTheFocusedCell, TransferToDesignValidation_DuplicatesTheUpstreamAnalysisAndLinksTheOptimization, UpdateCadUnits_IsNeverShownButRunsByName and CloseAllHiddenEditors_StopsTheHiddenOnesOnly.

I need to check for collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. In the C class, the four C1_ tests already have different suffixes, so they stay distinct. The same check applies to each of the other classes.

Anything that refers to these tests by full name needs a look, and I'd probably search the repository for the old prefixed names. That includes CI filter expressions, documentation listing test IDs, and skip lists. The same renaming has to land in the B, C, D, F/G and E classes together so the suite stays uniform.

No new test is needed, because behaviour doesn't change. The check is that the suite still builds and discovers the same number of tests, theories included, with the same assertions passing under the new names. The test bodies still call bench.Do and bench.Journal the same way, so the results should be identical. A quick comparison of the discovered test list before and after, ignoring the prefixes, would confirm that nothing was lost or duplicated in the rename.